The progress/wait callback in the core wait code is typed as `bp` and invoked through a method called `a`. Neither name says what it is for, so implementers and readers cannot tell what they are hooking into. The callback should have a descriptive name and a descriptive method, and its behavior should stay the same.

Today the class holding `LockObject`, `PendingError`, `Timeout` and `Worker` also keeps a `progressHandler` of type `bp`, set via `SetProgressHandler`. During the wait path, if the handler is non-null, it calls `progressHandler.a(value)` before checking whether `value > 0`. The type and method names are unclear, which makes the contract hard to implement or review. I'll rename the type to `IWaitListener` with a method `OnWait`, because this handler is invoked from a waiting routine. I'll keep the null check and the call order exactly as they are so that behavior does not change.

The rename has to reach every implementer and caller. Another class's `OnProgress(int percent)` currently forwards to `progressHandler.a(percent)`. It will call `OnProgress` on its handler instead, which suggests that its handler type probably becomes a separately named interface. That file's declaration and any implementers still need checking. A test should pin down that the listener receives the same value that is passed into the wait step, and that a null handler is skipped.